The type that carries destination/control settings through the request handlers, loggers and transmission classes has an unreadable, meaningless name (꼣). Every constructor and field that takes it is hard to read and search. It should have a descriptive name that reflects its role as destination control, used consistently everywhere.

Right now the constructor of 꽋꾈 takes a `꽀.꼣 objextoConversao` and passes it straight to its base class. Its siblings 꽋꽷 and 꽋꽇 do the same, and the base 꽇꼯 stores it in `objetoConversao`. The same type also flows into 꼮 (as `fnControleDestino`), the auditors, XmlNotaImporter, DeREEnvioMensagem, ReinfProcessadorRetorno and 꽷꽏. Some fields and parameters there are called controle, configuracao or destinoControle. That suggests the type is really a destination-control object, so I'm renaming it to `ControleDestino` in namespace 꽀.

This is a pure rename. Behavior doesn't change and the parameter names stay as they are, so no call site needs argument changes. What matters is catching every reference. A derived constructor that still says 꼣 would fail to compile against the base, so all of them, including files I haven't opened yet, need the new name. Leaving an alias for the old name would keep the unreadable name alive, so I won't. The check is that the whole solution builds and no 꼣 reference remains. The existing tests around these handlers should pass unchanged.